Generating an invoice PDF does not always leave finished, released files behind. Temp.pdf is read back straight after being written, and the exported invoice is then shown in the Acrobat viewer. Both files can stay open in our process after the invoice is done. The invoice may then be incomplete when the viewer or another program reads it, and a later run that writes the same invoice path may fail to overwrite it. Each invoice must be fully written and released as soon as it is generated, and the collective invoice needs the same fix.

Right now the method builds the body by handing a FileStream on Temp.pdf in the program folder straight to PdfWriter.GetInstance, then calls doc.Close(). It then reads Temp.pdf back through temprechpdf and stamps it into a new FileStream on exportort, opened with FileMode.Create. Finally it closes rechstamp and temprechpdf and points AxAcroPDF1 at the result. Neither FileStream is kept in a variable, so nothing here can close it. The code only relies on the PDF objects doing that, but the writer leaves the stream open after doc.Close(). So Temp.pdf may still be held, or not fully flushed, when it is read back. The exported invoice can also stay open after rechstamp.Close(), while the viewer loads it and while the next run with the same date and ID tries FileMode.Create on it.

My fix is to keep each stream in its own local and close it myself at the point where the PDF object is done with it. I hold the Temp.pdf stream in tempdatei and close it right after doc.Close(), before the logo is loaded and Temp.pdf is read back. I hold the export stream in rechdatei and close it right after rechstamp.Close(). The order matters: the stamper writes its output during Close, so the stream can only be closed after that. I would rather name the streams than change the writer's or stamper's settings, because then anyone reading the method sees each close next to the operation it finishes. I will add a comment at the first close saying why it is needed.

SammelrechnungPdf has the same pattern in pdf_erstellen, so it gets the same treatment there: tempdatei for Temp.pdf and pdfdatei for the stamped output. That form is probably reused for every invoice, so gesamtsumme also has to be reset at the start of pdf_erstellen, or totals carry over from one invoice to the next.

A test should generate an invoice through the form and then read the exported file with pdftotext while the program is still running. The text must contain the expected content, which proves the file is complete and no longer locked. The test should also generate the same invoice twice, to show that the second run can overwrite the first.